The business-registration dialog and several sibling dialogs use a compact style: implicit access modifiers, inline lambdas for Load, object initializers, ternaries inside calls, and early returns. This reads differently from the rest of the codebase and is harder to step through and review. I want these dialogs in one explicit, conventional style while keeping what they show and send the same. One small usability fix: when the business number is rejected, the cursor should return to that field so the user can correct it right away.

Right now fBizInfo declares txtBizId without a modifier. It sets up Load with a lambda that prefixes the title with mStore.mName and fills txtBizId from mStore.mBizId. handleRequest picks the success or failure message with a ternary and then checks mResult a second time to set DialogResult. btnOk_Click rejects anything that is not 10 digits once dashes are stripped, and then returns. Otherwise it builds bnSetBizInfo with an object initializer for cliData and writes it in a single expression. None of this is wrong. It is just dense, and it doesn't match the explicit style I'm moving fPPay, fOption and fAddrReg to at the same time.

I'll make txtBizId private and move the Load body into a named handler attached through new EventHandler. handleRequest gets one if/else on mResult: the success branch shows the message and sets DialogResult.OK, the failure branch only shows the failure message. That way the result is checked once, not twice. In btnOk_Click, the invalid branch shows the same prompt and focuses txtBizId, and the valid branch does the send. I'll build the request in a local, set cliData on its own line, and then write it. The message texts and the validation rule stay the same.

What needs checking: the title still gets the store name exactly once on load. A 10-digit number with dashes is still accepted. A 9- or 11-digit one still shows the prompt, sends nothing, and leaves focus on the field. Success closes the dialog with OK. Failure keeps it open.